In the input panel code, a number of simple accessors on elements and styles still behave as Java-style getter and setter methods. Examples are a menu item's drop-down visibility, a style's padding, margin and side boxes, and a hosted element's control. Call sites have to read them with empty parentheses and write them by passing a value. This is awkward and inconsistent with how C# code is written elsewhere. They should behave as ordinary properties, and every caller across the panel should be updated to match without any change in behaviour.

The code I'm working on reads several members through method calls. The hover logic checks `menuItem.DropDownVisible()`. Design-mode hit testing takes `GetEffectiveStyle().Padding()`. The style helper sets margins with `style.Margin(componentPadding)` and walks `LeftBox()`, `TopBox()`, `RightBox()` and `BottomBox()`. Focus traversal asks `hosted.HostedControl().CanFocus`. Once `DropDownVisible`, `Padding`, `Margin`, the side-box accessors and `HostedControl` are properties, these call sites must become property reads and assignments. `style.Margin = componentPadding` replaces the setter call.

I'm keeping this mechanical and converting one type at a time, not every style type at once. That is why the margin on each side box is still applied through the `Margin(...)` method on the returned box. The box's own type may not have been switched yet, so that still needs a look before I mix forms. Likewise `BackBrush()` on a side box stays a method call in the other files, while `BackBrush` on the main style becomes a property. The same member renames reach other files too: the scroll bars' `Thumb`, the combo and date picker `Element`, and the text entry's `IsReadOnly` and `ContentText`. So every caller project-wide has to change in the same step, or the build breaks.

No logic should change. The null checks on each side box, the order of `IsLockedInHierarchy`, `DropDownVisible` and `CheckMenu`, and the padding-adjusted bounds test all keep their meaning. A compile of the whole project is the main check. Beyond that, tests should pin down that hover over a locked menu item still opens its drop-down only when it is hidden. Design-mode hit testing should still honour padding, and styled component margins should still reach the side boxes.